Loading a Base64 image whose bytes are not a picture should fail with our own "The data is not an image that can be read." message. Today the null check never runs, because SkiaSharp throws an ArgumentNullException first. Callers and tests get a confusing exception instead of the clear one.

LoadBase64Image calls SKBitmap.Decode on the raw byte array and then checks for null, expecting a null result on unreadable data. For bytes that no codec recognises, though, Decode(byte[]) throws ArgumentNullException instead of returning null. The friendly exception is dead code, and the caller sees an unrelated null-argument error.

I'll make the codec myself. I wrap the decoded bytes in SKData and pass that to SKCodec.Create, which returns null when it finds no matching format. Only with a non-null codec do I call SKBitmap.Decode(codec). The existing null check still runs after that, so a decode that fails part way also gives our message. I dispose both the data and the codec with using blocks, and the bitmap is still handed back to the caller. Invalid Base64 still throws FormatException from Convert, which is fine. A test should check that non-image Base64 raises our message, and that a small encoded PNG round-trips.